The generated wrappers around the GACLATIP_PKG routines (and the matching wrappers for GACLADESCR_PKG and GACLASIF_PKG) keep each routine's result in an untyped local and only convert it to the declared return type at the very end, outside the error handling. A mismatch there escapes as a bare cast failure instead of a DalrazoException naming the routine, and the compiler cannot catch type drift between the call and the method signature. The wrappers should carry the routine's real result type throughout, with unchanged behaviour for null and normal results.

Each wrapper method today follows the same shape. It builds the call inside one try block that turns any exception into a DalrazoException tagged with the package routine name, such as "GACLATIP_PKG.DAME_GACLATIP_ORDEN". It then declares `Object retorno`, assigns it from `d(p_transaccion, ...)` inside a second try with the same wrapping, and finally returns `(String)retorno`, or `(Int32?)retorno` for DAME_GACLATIP_ORDEN. The sibling packages do the same, including a `(DateTime?)retorno` for GACLASIF_PKG.F_BAJA.

The problem is that last cast. It runs after the try has closed, so if the value is ever not what the cast expects, the InvalidCastException leaves the method raw, without the routine name the rest of the method attaches. The comment on DAME_GACLATIP_ORDEN says this plainly: a boxed Int32 or null is fine, but any other boxed numeric type would throw outside the try. The `Object` local also hides the result type from the compiler. The method signature says String or Int32?, yet nothing ties it to what the call actually produces.

My fix is to declare `retorno` with the method's own return type, String, `Int32?` or `DateTime?`, and return it directly. For this to compile, the delegate behind `d` has to be typed with the matching return type. I expect it already is, since the wrappers pass typed arguments through `d`, but I need to check every delegate in these files before relying on it. I could instead move the cast into the try so a failure gets wrapped, but that keeps the untyped hop and still depends on a runtime check. Giving the local a real type removes the cast altogether and turns any mismatch into a compile error, which is where I want it caught.

Null handling must not change. A null String passed through `(String)` as null before, as the comment on GACLADESCR_PKG.DESCRIP noted. A typed String local carries null the same way. For `Int32?` and `DateTime?`, a null result used to unbox to an empty nullable, and a nullable local holds that directly. Because the delegate is typed, no boxing and unboxing happens any more. In CUMPLE_CONDICION the comment about `p_mensaje_error` being an out parameter still applies, since I am only touching the local's type. The same goes for GACLATIP_FORMULA_RECALCULAR and its comment about argument order.

The same edit applies to every routine in this file: CUMPLE_CONDICION, DAME_DESCRIPCION_GACLATIP, DAME_GACLASIF_DEFECTO, DAME_GACLATIP_GAUNITIP, DAME_GACLATIP_ORDEN, DEFINICION_MODIFICABLE, DIME_SI_GACLATIP_ES_PADRE, DIME_SI_NUMERICA, ES_FACTOR_ALGUNA_FORMULA and GACLATIP_FORMULA_RECALCULAR. The wrappers for GACLADESCR_PKG.DESCRIP and the GACLASIF_PKG routines get the same treatment, F_BAJA included. I will drop the comments that describe the old cast, since that cast no longer exists. Any wrapper I leave out keeps the inconsistent pattern, so I will search the project for other `Object retorno` locals. If the pattern comes from a template, that template should probably produce the typed form too.

Tests should cover a few things. For a String routine and for DAME_GACLATIP_ORDEN, a null result should come back as null. A non-null result should come back unchanged. An exception thrown by the underlying call should still arrive as a DalrazoException carrying the routine name. For F_BAJA, a null result should return an empty `DateTime?`, and a real date should come back intact.